The GEDCOM test file carries dead weight: an in-memory importer/exporter set helper, nobody uses it any more, and several using directives (regex, threading, the IDictionary import/export and migration namespaces) that nothing needs. This clutter makes the tests harder to read and keeps needless dependencies in place. The test file should keep only what its tests actually use, and behaviour should stay unchanged.

Right now the GEDCOM test class defines a generic `pair<T>` helper that builds an `ImExporterPair<T>` over a shared dictionary, using `ObjektIDictionaryImporter` and `ObjektIDictionaryExporter`, plus a `memorySet()` that bundles such pairs for `Individual`, `IndividualEvent`, `MultimediaLink` and `MultimediaObject` into an `ImExporterSet` named "memory". As far as I can tell no test calls `memorySet()` any more, and `pair` exists only to serve it. I still need to search the whole file to be sure. With both gone, the `Genea.ImExport.IDictionary` using has no purpose. `System.Text.RegularExpressions`, `System.Threading` and `Genea.Tools.Migration` also look unused, and I'll let the compiler confirm that.

I'm deleting these things instead of marking them obsolete or moving them to a shared helper. Nothing calls them, so keeping them would only preserve code that is never exercised. The `stream` helper and `assertFamily` stay exactly as they are. This needs no new tests. The real check is that the project builds without these usings and that every existing GEDCOM test still passes unchanged.